After an object is recycled, asking the pool for another object of the same kind does not hand back the recycled instance. A new copy is made instead. The only workaround is to pass the recycled object itself as the template. Recycling should return an instance to the pool for the template it was created from, so a later request with that template reuses it.

Today `RecycleObj` hides the object and then files it in `Pool` under the object itself, so each recycled instance gets its own single-entry list. `GetObj` is called with a template (the `Buttll` argument, an unclear name) and probably looks in `Pool` under that template. A recycled bubble therefore only comes back if the caller passes the instance as the template, which is what the existing test does. The fix is to record, at instantiate time, which template each new instance came from, and to have `RecycleObj` file the instance under that template. For anything the pool did not instantiate, it should fall back to the object itself, so the current behaviour and the `Debug.LogError` branch stay as they are. The template entries are never removed, which seems acceptable because instances are reused rather than destroyed.

There is a second problem. `ObjectPool` is a `MonoBehaviour` built with `new`, so Unity's overloaded `==` probably treats `instance` as null every time. That would give every `GetInstance` call a fresh, empty pool and lose any mapping. Comparing by plain reference, with a cast to object, keeps the singleton. The test should recycle a bubble and then call `GetObj` with the loaded "bubble" resource. It should assert that the same instance comes back and is active again.